During FLR initialization, the waiting form opens on whichever thread calls DoFlrInit. The credentials dialog that can appear during init belongs to the open file manager window's thread. When these two threads differ, the dialogs conflict and can hang or show up wrongly. The waiting UI should run on the same thread as that window.

Today DoFlrInit builds a WaitingForm and a CFlrInitEventHandler directly on the calling thread. It enables init on the mediator, shows the form modally until IsInitFinished, and then calls WaitForInitDone. The comment I'm adding records the constraint: any credentials prompt during init goes to the open window's thread. If DoFlrInit runs on a worker thread, the waiting form's modal loop runs on a different thread from that prompt. The prompt and the waiting form then don't share a message loop.

I'll wrap the existing using block in an Action. I'll look up the window with FileManagerForm.FindForm4SyncInvoke and marshal with Invoke when InvokeRequired is true. If the window is null or we're already on its thread, the Action runs directly. I use Invoke rather than BeginInvoke so the call blocks, and WaitForInitDone still runs after the form closes. A test should call DoFlrInit from a background thread with a file manager window open. It should confirm the waiting form runs on that window's thread and that the method still returns only after init is done.